Where the web service builds its default response wrappers (integrateOrderResponse1 in ReceberPedido, and the same pattern for confirmPaymentResponse1 and notifyCustomerCreationResponse1), the inner response is cast to object before being passed in. We want that cast gone so each wrapper gets the typed response directly and the construction reads clearly.

Today ReceberPedido creates its response by passing new integrateOrderResponse() through an (object) cast into the integrateOrderResponse1 constructor. The cast is not harmless when the wrapper's constructor takes the typed response, which is the usual shape for these service message wrappers. If the constructor takes that type, the cast actually forces resolution to an object-typed overload, or fails to compile, if no such overload exists. I take it that the typed constructor exists, but that still needs a look in the generated OrderServices types. The same pattern appears in ConfirmarPagamento with confirmPaymentResponse1 and in ReceberCliente with notifyCustomerCreationResponse1, so I'm fixing all three together rather than leaving the style mixed.

I'm only dropping the cast. I'm not restructuring how the response is built, because the try block and the rest of the flow depend on this response instance as it is. The filial fallback and the GerarMensagemErro logging stay untouched. A test should call ReceberPedido with an empty filial and check that the returned wrapper carries a non-null inner integrateOrderResponse. Similar checks apply to the payment and customer endpoints.